In the scan counter list, the per-row controls don't work: the swipe "X" to remove a line and the "-" and "+" quantity buttons. The same applies to the edit tap in the user task list dialog and the "PDF" export button in the task history groups. Each should run its command on the page or dialog view model, with the row's item as the argument.

Each row template builds its controls in code. The command is bound with a typed lambda, for example static (ScanCounterViewModel vm) => vm.RemoveLineCommand. Its source is either a RelativeBindingSource that finds the ancestor ScanCounterViewModel or UserTaskHistoryViewModel, or, in the dialog, the captured vm. The command parameter is bound to the row's own context. The row's binding context is a ScanItemModel, UserTask or UserTaskGroupByDate, so the source override has to supply the view model. My guess is that the typed lambda binding does not resolve reliably against that overridden source. The controls then end up with no command, which matches what users see. I haven't confirmed the exact cause.

The classic path-based Binding is known to work with RelativeBindingSource and with an explicit source object. So I'll switch only the command bindings to new Binding(nameof(...), source: ...). Using nameof keeps the paths safe to rename. The CommandParameter bindings target the row's own context, so they stay typed lambdas. I'll apply this consistently across all three views, since they share the pattern.

The SwipeItem case deserves a check, because an ancestor lookup depends on where the item sits in the tree. A test should show that each control invokes its command with the right item or GroupDate.